The C# message handlers for the scheduling app no longer agree with the F# model they operate on, so the project does not build. They still use old member names on the find state, timeline state, network view, simulation settings and partitioned dataset. Focus-on-element dispatch switches on the wrong union's tags. A backward-pass target change builds its simulation parameters from fields that no longer exist. The handlers need to match the current model so that find toggling, focusing, target changes and near-critical edits work again, with behaviour otherwise unchanged.

These handlers are closure classes that the update loop invokes with the current `DatasetModel<GanttViewState>`. They read state, call into `Program`, and rebuild the record. Today they read `activityFind.IsActive` and `ActivityToFind`, `timelineState.SelectedNode`, and `networkView.View`. They build `SimulationSettings` from `Target`, `TargetHandle`, `RecalculateFloat`, `Hours`, `SimulationMode`, `Granularity`, `Horizon` and `Comment`. The F# records behind them now expose camelCase fields with different meanings: `target`, `targetHandle`, `isEditingNearCritical`, `nearCriticalMaxHours`, `activityProgressMode`, `treatIrregularActualsAsProgress`, `createSyntheticActuals` and `settingsVM`. So this code no longer compiles, and the fix is to follow the model, not to reshape it.

For `SimulationSettings` I map each old position to the field now in that slot and keep the same intent in each handler. The target-change handler replaces the target and handle and copies everything else. The "start editing" handler forces the third argument, now `isEditingNearCritical`, to true. The hours handler replaces `nearCriticalMaxHours` with the incoming `hours`. The positional constructor is the awkward part: if I shift one argument, a `bool` can still land in a `bool` slot and compile silently. I'll check each slot against the record definition instead of trusting the old order.

The focus handler is a real logic fault as well as a naming one. It switches on `model.screen.Tag` but compares against `ScheduleFocusGraphElement.Tags.Vertex` and `.Bar`, which are tags of a different union. The right comparison is against the screen's own tags: on the network screen it focuses the vertex, guarded by `vertexId.IsSome` and a present graph, and on the Gantt screen it focuses the bar through `ganttController.FocusOnBar`. `VertexIdOfGeometry` should read the geometry field that now carries the vertex id. That field is named `box`, which is an unclear name for an id, so I'll confirm its type and meaning in `ActivityGeometry` before relying on it.

On the simulation path, the entry points are now named for backward-pass target resimulation rather than generic simulation or reanalysis. I'll rename the four call sites together: the task factory, the async start, and both awaiter branches of the simulation step. `SimulationParameters` is now built from the new target, `nearCriticalMax` taken from the last simulated run's parameters, and the three progress-related settings. The partition scheme comes from `partitioned.timeline`. Activity lookup now goes through `scheduleElementViews.activityViews`. The cancellation branch restores the previous `target` and `targetHandle`.

Some behaviour needs care. `nearCriticalMax` comes from `partitioned.simulated.simulationParameters` and not from `simulationSettings.nearCriticalMaxHours`, so a pending, unapplied hours edit is probably not picked up by a target change. That is worth checking against how the F# side builds these parameters elsewhere. When the found activity has no id, the target falls back to `ProjectFinish`, as it does now. The find-activate path still only refocuses when both the selected node and the activity to find are present.

Other F# callers and any XAML bindings on these members probably need the same renames; the compiler will catch most of them. Tests should pin down the following. A target change yields settings with the new target and handle while the other six fields are copied unchanged. Starting an edit sets only the editing flag, and an hours edit changes only the hours. Cancelling restores the prior target and handle. Focus dispatch hits the vertex on the network screen and the bar on the Gantt screen. Turning find off clears both highlights, and turning it on refocuses when a node and an activity exist.